Under Mono, the confusion matrix grid on the model subpanel, and the one on the View Outputs panel, shows up empty. It has no columns, even though the model has classes and counts. Users on Mono therefore cannot see a model's confusion matrix. Both grids should show one column per class with the counts filled in, as they already do on .NET, and the experiment flow test should be able to confirm this.

Right now `dgvConfusionMatrix.DataSource` is set to `m_ConfusionTable` once, in `InitializeResources`. On every update the code calls `m_ConfusionTable.Clear()` and `Columns.Clear()`, adds one new column per class through `m_Model.ConfusionMatrixLabel`, and relies on the existing binding to pick the new columns up. Mono's DataGridView creates no grid columns for columns added to a table it is already bound to, so the grid ends up with zero columns. The code that follows then turns off sorting and colours cells by position, and it assumes the grid has generated its columns. I could switch to a fresh DataTable each time. But the comments say the table is deliberately kept and emptied in place, and other code holds `m_ConfusionTable`. So the smaller fix is to set `DataSource = Nothing` before clearing and to bind the table again right after the column loop. Rebinding makes both runtimes generate the columns from scratch, and it comes before the sorting and colouring steps that depend on them.

The same pattern is in `ctlDPPanel_ViewOutputs`, so it needs the identical change. The comments in both files that promise a single binding need rewording too. In the experiment flow test, I should drop the note that the grid stays empty under Mono. The test should then check that the subpanel grid's `ColumnCount` and the sum of its cells match `NumberOfClasses` and the model's confusion total, and that the outputs panel grid also has columns.